The skeleton sync test checks that SkeletonMinForward picks the tightest mix of four streams to advance. Face streams use the same min-forward idea through FaceMinForward, yet nothing checks that this choice holds there too. A regression in face syncing would go unnoticed. The same four-stream scenario should be checked for faces, with the same expected timestamps, advance and query answers as for skeletons.

The current test builds a SkeletonMinForward over four zeroed longs. It reports last and next SkeletonHeaders for each stream, with last 100, 20, 105, 30 and next 900, 110, 905, 108. It then asserts that Sync advances only streams 1 and 3, giving synced timestamps 100, 110, 105, 108 and an Advance of .5f. Finally, a MasterQuery with a header at 1000 must answer false, true, false, true. None of this depends on skeletons as such; it depends only on the syncer contract and on a header built from a time. FaceMinForward should behave the same over FaceHeader, but no test checks that.

Copying the test body for faces would duplicate the arithmetic, and the two copies could drift apart. Instead I'll move the body into a generic static helper over ISyncer<T>, with a Func<long, T> that builds the header. The fact then calls it once with SkeletonMinForward and SkeletonHeader, and once with FaceMinForward and FaceHeader. FaceMinForward and FaceHeader live in other namespaces, so I'll qualify them rather than add usings. This needs T constrained to struct; I should check that FaceHeader is a struct and that both syncers implement ISyncer<T>. The helper's delegate parameter takes the old local name header, so the query header needs a new name, query, passed by ref. I'll rename the fact to cover both syncers.